The ring extension helpers for RingScheibe lists have some small cleanliness problems. Three of the loops that build `uniqueScheiben` assign a local `breite` from `scheiben[i].Breite` and never use it, which produces compiler warnings and suggests logic that isn't there. The four `HatOberflaeche…` checks name their loop variable `oberflaeche` even though each item is a whole disc, which makes `oberflaeche.Oberflaeche` confusing to read. Please tidy this without changing any behaviour. The matching helpers for `ArtikelScheibeDto` lists have the same problems and should get the same treatment.

Each of the three loops over `scheiben` that fill `uniqueScheiben` starts its body by reading `scheiben[i].Breite` into a local `breite`. The visible parts of those loops (the `i == 0` branch that adds a new `RingScheibe`) never use that local. I still need to check the rest of each loop body to confirm nothing further down reads `breite`, or the build breaks. Assuming none does, the line is dead. Reading a property should have no side effects, so dropping it should not change behaviour, though I'll glance at the `Breite` getter to make sure it is a plain property.

The four `HatOberflaeche…` methods (Eismatt, Sama, Gehaemmert, Struktur6810) walk a `List<RingScheibe>` with a loop variable called `oberflaeche` and compare `oberflaeche.Oberflaeche` against an `OberflaecheTyp` value. The name describes the property, not the element, so each check reads like a surface having a surface. Renaming the variable to `scheibe` fixes that. I'll keep the explicit `foreach` with an early `return true` rather than switching to LINQ `Any`. A rename is cosmetic, while a rewrite would widen the change and mix style with cleanup. One odd thing stays untouched: `HatOberflaecheSama` checks `OberflaecheTyp.Sandmatt`. That appears to be an abbreviation, and renaming a public extension method would break callers.

The sibling extension class for `List<ArtikelScheibeDto>` has the same `oberflaeche` loop variables and the same unused `breite` reads over `tmp[i]`, so I'll change it the same way to keep the two consistent. Tests don't need new behaviour. The existing tests for the `HatOberflaeche…` methods and the unique-disc merging should pass unchanged. Worth pinning down are an empty list returning false, a match on the last element, and the merging results staying identical.